The UI test scene builds its battle actor node by hand, copying part of the battle field's node setup. It leaves out the AudioSource, and it builds the actor itself by hand too. The two scenes should build nodes the same way, so a node in the UI scene matches a field node and later changes happen in one place.

Right now, BattleScene's field builder creates each of the 12 nodes inline. Each node gets a BattleActorNode, an AudioSource, a child Mask GameObject and a child Hud. UiScene.Run repeats most of this for its "Unit" node but skips the AudioSource. Anything in the node that touches audio would probably behave differently there. UiScene also adds the Animator and SpriteRenderer to its actor itself, even though BattleScene already has an Actor(name) factory.

I'll move the node setup into a public static factory on BattleScene that takes a name. The field loop will call it with "Node" + i and then set the parent and position as before. UiScene will call the same factory and BattleScene.Actor, then fetch the Animator and SpriteRenderer with GetComponent. That only works if Actor adds both components, which I still need to check. The child names become name + " mask" and name + " hud", replacing "Mask" + i and "Hud" + i, so anything that looks children up by name needs a look. A test should confirm that a factory-built node has an AudioSource, and a Mask and Hud parented under it.